A hand-edited config entry that does not parse (such as `EnableRPClasses = maybe`) or lies outside its allowed range (such as `ClassXpMultiplier = 50`) should not break startup or be used as-is. Each bad value should fall back to its default, the module should still initialize, and the file should be corrected.

Users edit the config file by hand, so typos and extreme numbers will happen. I still need to check how the plugin reacts to them today. It might throw during binding, leave the module off, or accept an out-of-range multiplier as-is. The outcome I want is simple. An unparseable value, like "maybe" for a boolean, resolves to the entry's default, and that default probably enables RPClasses, since "RPClasses module initialized." should still be logged. An out-of-range number should reset to the default rather than clamp to the nearest bound. With `ClassXpMultiplier` at 50, the value must become 1 and not the range maximum.

I'll add a test using `PluginHost` with a config string. It seeds both bad values in their sections and asserts three things. The module still initializes. `PelroNix.RPClassConfig.ClassXpMultiplier.Value` equals 1f. The file at `host.ConfigPath` is rewritten to contain "ClassXpMultiplier = 1", so the bad value does not sit there unnoticed.